The surah panel in the Qur'an list form is currently a bare custom panel with no painting of its own. It should have a real look: a gradient background between two configurable colours in a chosen direction, and an optional border. The form also has to compile again after the export-type names were shortened to Excel and Word.

Right now FormAlquranList declares CurrentSuratPanel as a CustomPanel and builds one inside pnContent1 when it shows a surah as an image. That panel class adds no behaviour beyond its designer partial. I'm giving CustomPanel gradient colours, a border colour and a gradient mode, plus painting overrides, and putting it in a UICustomPanel namespace so its enum and members don't mix with other types in the project. Once it lives there, this form's unqualified references stop resolving. I could add an Imports line, but I'd rather qualify the field type and the New call directly, because those are the only two places here that name the type.

Do_Export switches on CDefined.EExportType and still uses ExportToExcel and ExportToWord. With the shorter member names I update both Case labels. The CExcel and CWord calls stay as they are. Other forms that use either enum probably need the same edits, so I should search the project for them. A build should confirm the references resolve. A quick manual check should show the panel still appears with the surah image. A background image overrides the gradient, so the panel may look unchanged there. Both export menu actions should still produce output.